Forms that call the API, including the accounts-payable egress form, still test each response against ApiEstado.Exitoso. The success value of ApiEstado is now meant to be ApiEstado.OK, and every success check should use that name. Until they are updated, these forms will probably not build against the current enum. Once they are, each loader (third parties, concepts, treasury payment methods, payable accounts) should fill its list on success and show its usual message on failure, exactly as before.

In this form, four loaders each await a Task.Run call and then test rs.Item1.Resultado = ApiEstado.Exitoso before using rs.Item2. They are CargarTerceros, CargarConceptos, CargarFormasPagoTesoreria, and the one that calls GetCuentasCPBasico. On success they fill txbTercero, the concept data, ListaFormaPagoTesoreria (only type "E") and ListaCuentasCP with gridDeudas. Otherwise they go to their Else branches. The only problem is the name of the success member. The same comparison is spread across many forms, so the rename has to reach all of them together.

I will change each comparison to ApiEstado.OK and leave everything else alone: the Task.Run calls, the filtering, and the failure branches. I could keep Exitoso as an obsolete alias in the enum so old callers keep compiling, but then the codebase has two names for one state, and mixed usage would likely persist. Renaming every call site keeps one spelling. Some forms test with <> instead of =, and at least one qualifies the enum as VelraRo.ApiEstado. Those need the same edit, and flipping the operator by accident would invert the logic. I also need a project-wide search for any remaining Exitoso references. That includes modules not touched here, and any code that compares Resultado as an integer or string. That code should probably be checked to confirm OK keeps the value the API returns for success.

For testing, one check is that a successful GetTercero, GetConceptos, GetFormasPagoTesoreria and GetCuentasCPBasico response still fills the controls and lists. Another is that ListaFormaPagoTesoreria still holds only TipoAplicacion "E". A third is that a failed response still leaves ListaCuentasCP and its labels as they were.